In the trench support calculation class `TrenchSupportCalc`, the weighted average unit weight and the weighted average internal friction angle are kept in two fields with meaningless names. That makes the earth pressure formula and the report output hard to read and easy to mix up. The fields should have names that say what they hold. The calculation results and the report values must stay exactly the same.

The calculation loops over the soil layer rows and sums each layer's unit weight times its thickness into d1. It sums each layer's friction angle times its thickness into d2. Both sums are divided by mKWKD, and the results go into VL_1 and VL_2. VL_1 and VL_2 then feed the lateral earth pressure mWCHZ, with VL_2 going through the Tan((45 − φ/2)·π/180)² term. They are also written out as the "KCGC" and "DMDZ" double fields. The only hint of their meaning is the Chinese comment above the declaration, "加权平均重度、加权平均内摩擦角". In the formula it is easy to swap which one is the unit weight and which is the angle.

I'll rename them to mJQPJZD (weighted average unit weight) and mJQPJNMCJ (weighted average internal friction angle). These are pinyin abbreviations that follow the file's existing m-prefix style, as in mKWKD, mWCHZ and mDMDZ. I rename every use: the two assignments, the mWCHZ expression and the two SetDoubleField calls. No logic moves. Adding separate properties or local variables would not help, because the values are needed across methods.

Both fields are private, so nothing outside this class should break, though I'll still grep the project for VL_1 and VL_2 to be sure. The report keys "KCGC" and "DMDZ" stay the same. A regression check should confirm that mWCHZ and the two report fields come out identical for the same soil layer input.